The booking info for a deposit (Einzahlung) shows the wrong old and new balances once any later booking has touched the account. The info should keep showing the balance from before and after that transaction, so earlier receipts and reports stay correct.

Right now the Einzahlung query in C_TransInfo works out Saldo_alt as the current T_KONTEN.Saldo minus the booked amount, and it uses the current balance as Saldo_neu. That only holds until the next booking moves the account. After that, both figures drift. The join to T_KONTENHISTORY is already there, but it matches on TRANS_ID alone and nothing reads from it. The booking routine also writes no history row for a deposit, so there is no stored balance to use. I have it call DBCTWriteHistory before the balance changes. The query then takes H.Saldo as Saldo_alt and H.Saldo plus Betrag as Saldo_neu. It also restricts H to the booked account, so another account's history row for the same transaction cannot add extra rows.

Tests that insert a deposit by hand now need a history row of their own. The booking test should make a second deposit of 50 after the first booking. It should then check that the first booking's info still reports 0 and 300.